The UI panels (start, end, settings, and the shared panel base) repeat the same magic strings: analytics event names like "UI_Home_Start", the app package "com.ixlator.temponuts", and the language code "CN". One typo would quietly send events under a new name or skip the Chinese fonts and text, and nothing would flag it. The start panel also calls the IAP SDK by its full namespace in some places and by its short name in others. I want each of these values defined once and used everywhere, with behaviour and the reported event names unchanged.

Right now every button handler in StartUI passes a literal to AnalysisMgr.Inst.OnUIEvent: "UI_Home_NoAds", "UI_Home_Settings", "UI_Home_Help", "UI_Home_Start", "UI_Home_Rank", "UI_Home_Like", plus "UI_End_Rate" in the branch shown when no-ads is already bought. The rate call passes "com.ixlator.temponuts" inline. GetLevelText and GetRoundText compare Localization.GetLanguage() against "CN" to pick the Chinese font and size. EndUI, SettingsUI and GameUIPanel have the same patterns. The event names are a contract with whatever reads the analytics, so a misspelling there is a silent data loss rather than a crash.

I'll give each event name a named constant on AnalysisMgr, since that class owns OnUIEvent: EVENT_UI_HOME_NOADS, EVENT_UI_HOME_SETTINGS, EVENT_UI_HOME_HELP, EVENT_UI_HOME_START, EVENT_UI_HOME_RANK, EVENT_UI_HOME_LIKE, EVENT_UI_END_RATE, and the End and Settings ones the other panels need. The language code belongs with Localization as LANGUAGE_SIMPLIFIED_CHINESE, and the package name goes in Consts as APP_PACKAGE. Those declarations are new, so I still need to add them, each holding exactly the old literal. An enum or a wrapper method per event would force changes to OnUIEvent's signature and to every caller. Plain string constants leave the call shape alone and keep the reported names byte-for-byte the same.

One detail I'm keeping on purpose: the rate branch in StartUI's no-ads handler logs the end-screen rate event, not a home-screen one. Changing that would move counts between events in existing reports. That is a separate decision, so I'll map it to EVENT_UI_END_RATE, shared with EndUI.RateBtn_OnClick. Likewise the placeholder store IDs ("YOUR_APP_STORE_ID", "YOUR_APP_ID", "YOUR_LEADERBOARD_ID") and the Android leaderboard ID "com.ixlator.temponuts.score" stay as literals for now. The leaderboard ID only happens to start with the package name. Building it from APP_PACKAGE would tie two values that may not change together.

The fully qualified TallaFen.Tools.IAP.IxlatorIAPSDK calls in RankBtn and PraiseBtn_OnClick are inconsistent, because the same file already uses the short IxlatorIAPSDK name elsewhere. So the namespace is probably already imported in StartUI, and shortening them won't change which class is called. I should still confirm there's no other IxlatorIAPSDK type in scope that the short name could bind to. The branches on RuntimePlatform.IPhonePlayer versus Android keep their current order and calls.

The other panels need the same treatment so the constants are used everywhere. EndUI covers rate, continue, share and its three "CN" checks. SettingsUI covers back, sound, restore, email, Facebook, Twitter and two "CN" checks. GameUIPanel has two "CN" checks in its text and image localisation loops. The comment there still reads fine, since the fallback-to-English behaviour doesn't change. I'll also search the rest of the project for any leftover "CN" or "UI_" literals so no one path keeps comparing against its own copy.

For tests, the important thing is that values stay the same. A test should check that LANGUAGE_SIMPLIFIED_CHINESE equals "CN", that APP_PACKAGE equals "com.ixlator.temponuts", and that each AnalysisMgr event constant equals its previous string, including EVENT_UI_END_RATE being "UI_End_Rate". If OnUIEvent can be stubbed, a test that clicks each StartUI button and records the argument would pin the mapping per button, including the rate branch sending the end-screen name. A check that GetLevelText still switches to m_CNFont at size 48 when the language is Chinese would cover the font path.